On type 2 stages, pressing the third difficulty button in the stage-level window asks for key 3. Those stages use key 6 for their hard tier, so the press closes the window instead of showing hard mode. Button 3 should open hard difficulty on both stage types.

At present the btn_diffcult3 handler always compares m_curDiffcult against 3 and, when they differ, calls TouchLevelType(3, true). A comment there says the key is 3 on either stage type, but type 2 stages use 6 for their hard tier. Key 3 is then missing from m_levelDiffList, so the lookup fails. The code calls InitWindow(false, 0), which closes the window, and logs an error. Neither the comparison nor the call ever uses key 6. I will work out the key from m_curFuBenType, 6 for type 2 and 3 for all others, and use it for both the comparison and the call. That keeps the existing "already selected" guard correct.

There is a second problem in the same path. After the reentrant InitWindow(false, 0) call, the method keeps running against a window that is already closed. I will return right after the error log and update the nearby comment to match. A test should check that button 3 on a type 2 stage selects key 6 and leaves the window open. A second test should check that a missing key closes the window with no further setup afterwards.